The test scene's first mission has only one felling step, so cutting a single tree finishes the whole mission. Tests can't tell whether a finished step moves the mission on to its next step or ends it too early. The scene also keeps each mission's car start marker outside the mission, so a mission whose children are not all steps is never exercised. Mission 0 should ask for two trees, one step each, with matching on-screen text, and each start marker should sit under its mission.

Right now the scene builder gives Mission0 a single CutTrees step, and the mission text reads "Fell one tree with the saw head." The felling test can therefore only check for "Mission complited". That passes whether or not step advancement works. The Mission helper also creates the start marker with `Obj(name + "Start", x: x)` and no parent, so it doesn't sit under the mission object. As a result, every direct child of a mission is a step, and the path in Mission that fills `missionSteps` from children is never tested against a child with no MissionStep.

I'll split mission 0 into two CutTrees steps, since the forest already holds two trees. Felling Tree1 should then leave the mission at step 1 and not complete it. I'll change the text to say two trees. I'll create the start marker under `mission.gameObject`, because that is a realistic layout a level author would use. That marker is created before any step, so it becomes the first child, and the auto-fill would put a null in slot 0. Mission has to drop children without a MissionStep rather than keep null entries, and its comment has to say so. An alternative is to keep the marker outside the mission and leave the null case untested, but that hides the bug instead of covering it.

The tests need to follow. The felling test should assert "Current mission step: 1" and that "Mission complited" does not appear. The saw tutorial test should go on past the first tree, restart the level, and fell again. That checks the tutorial still runs only once with the longer mission. Other tests that count steps or read the mission text probably need a look too.